Transparency detection gives wrong answers for 64-bit ARGB and PARGB bitmaps. The scan reads only a single byte of the 16-bit alpha channel and compares it to 255. Because GDI+ stores alpha at a full scale of 8192 in these formats, that byte never reaches 255, so fully opaque 64bpp images are reported as transparent. Separately, copying an image stream into a memory buffer can produce an empty or truncated copy when the source stream's position is not at the start. Both should work correctly.

The transparency scan walks each row through `ptrFirstPixel` and `stride`, either in parallel or in a plain nested loop. For every pixel it reads one byte at `x * bytesPerPixel + alphaOffset` and treats anything below `byte.MaxValue` as transparent. For the 64bpp ARGB and PARGB formats, the offset helper returns 6, which is where the 16-bit alpha channel starts. That means only one byte of the channel gets read. GDI+ uses 8192 as the full scale for these channels, so fully opaque alpha is 0x2000. Its low byte at offset 6 is 0x00, which is always below 255, so every opaque 64bpp image comes out as transparent.

I want a single helper that both loops share, so the two paths cannot drift apart. When `bytesPerPixel` is 8, it reads the whole ushort at the alpha offset and compares it against 8192. Otherwise it keeps the existing byte comparison. Switching on bytes per pixel is enough because only the 64bpp formats are 8 bytes wide. I am choosing this over raising the returned offset to 7 and keeping a byte check. The high byte of opaque alpha is 0x20, so a byte check at offset 7 would still need a special threshold and would ignore the low bits. The ushort read is aligned because it sits at offset 6 within an 8-byte pixel. The comment in the offset helper also needs updating, since it currently describes the old one-byte read. The early-exit behaviour and the benign race on the shared flag stay as they are.

Separately, further down, `stream2` is copied into a new `MemoryStream` with `CopyTo`. That call starts from the current position, and earlier code has probably read or advanced `stream2`, so the copy can come out empty. I will seek `stream2` to the beginning first. The position of `stream3` is already reset after the copy.

Tests should cover an opaque 64bpp ARGB bitmap and a PARGB one, both expected to report no transparency. They should also cover the same bitmaps with one pixel's alpha below 8192, which should report transparent, and 32bpp behaviour, which should stay unchanged. A stream test should check that the copy matches the original data when the source has already been read.